The property sheet for LDR instructions is laid out wrongly. Point header controls appear after every third operand, but they should follow every second one. Separately, point-source symbols are checked at one list entry while a different entry is removed from the end of the operand list. Both should line up, so that the sheet and the operand handling are consistent.

Today, when building controls, the loop adds a point header text box, POINT_ plus the next pointSource id, whenever noOfOperands is nonzero and divisible by 3. The operands come in pairs per point, so the header cadence should be every second operand. The fix changes the modulus from 3 to 2. The zero guard stays, so no header is emitted before the first operand. I still need to look at whether pointSource increments elsewhere in step, and whether any property-id parsing assumes the old grouping.

In the later two-pass loop, operandStruct is read from listOperands[i] while removal always happens from the end. So the symbol tested for EnumOperandFieldType.PointSource can differ from the entry actually dropped. Reading listOperands[listOperands.Count - 1] makes the check and the removal agree. I should confirm the list can't be empty when j reaches its second pass. Tests should cover header placement for operand counts like 2, 4 and 6. They should also confirm that trailing point-source entries are removed only when the last entry qualifies.